The paragraphs screen's title does not follow the player. When playback moves on to another item, the title can still name the item that was being spoken before. It should always name the item being spoken now, so the user is not misled about what they are hearing.

Today the activity finds the paragraphs RecyclerView, gives it a LinearLayoutManager and a ParagraphsAdapter, and never touches Title again. Nothing in the activity listens to the view model, so when NowSpeakingItem changes, for example when the player advances to the next item, the title stays stale. The view model already raises PropertyChanged. I subscribe to DataClass.Vmodel.PropertyChanged in OnCreate, filter on "NowSpeakingItem", and set Title to NowSpeakingItem?.Title. Polling or refreshing only on resume would miss changes made while the screen is open. The event can arrive from a non-UI thread, so I marshal the update through RunOnUiThread. NowSpeakingItem may be null, which the null-conditional handles by leaving an empty title.

Because Vmodel is long-lived, I unsubscribe in OnDestroy next to adapter?.Clean(). Otherwise a destroyed activity would keep being called and would stay in memory. A test should pin down that changing NowSpeakingItem updates the title and that nothing fires after destroy.